Several of our touch and mesh scripts use cryptic short names that make the code hard to follow. Examples are the single-letter corner array in the navigation mask mesh builder, `bo` as a boolean parameter, and `di` as a vertex cursor. A region label also carries a stray leading number that no longer matches anything. I want these names to say what they hold so the raycasting and mesh code can be read without working it out. Behaviour must stay exactly the same. This is a readability cleanup only.

In `NavMixTouch.NavMaskMesh` there is a local `f` that holds the four view-frustum corners from `GetCorners(2)`. When the pitch is low, its first two entries are swapped for the top corners taken at pitch `fv`. It is then used to step along each edge and cast rays into `navVertices`. Nothing about the name tells a reader that these are corners. I'm renaming it `corners`. I'm not choosing something like `frustumCorners` because `GetCorners` already sets the vocabulary and the shorter name keeps the raycast lines readable. The `#region 3.多设备拖拽` label in `ImmCameraTouch` has a "3." that implies an ordering the file doesn't follow, so I'm dropping the number and keeping the text.

The same kind of cleanup applies elsewhere. `SetWideAngleTour(bool bo)` in `WideAngleTouch` becomes `tour`. The `di` field in `MeshCtrl`, which walks through `vertices` ten at a time and is logged, becomes `nextVertex`, since it is the index of the next vertex to scale. The parameter rename on a public method is still source-compatible for positional callers. I should check that nothing calls `SetWideAngleTour` with a named argument, and that no inspector or serialized data depends on these names. `di` is private and not serialized, so it should be fine.

There is no behaviour change to test. Every use of each renamed identifier has to be updated. In `NavMaskMesh` that includes the `(v + 1) % 4` step and both `Physics.Raycast` calls, where a missed rename would fail to compile. A quick play-mode check that the nav mask outline and the mesh scaling look the same as before is enough.